Tests that build a UPTK session against the stub library depend on which test classes ran first. Other classes distribute new keys and configurations to the stub's site, and later sessions inherit that state. Every session should start from the stub's initial site, so tests are order-independent.

Today the `UptkSession` constructor grabs `UPTKManager.Instance`, sets a loopback `SelectedInterface` and `ModeProvFromNotify`, and goes on. Nothing puts the stub's site back to how it starts. The stub lives in the native `libRSPlay` library, so its state probably outlives any single test class. Keys or configurations pushed by one class are then still there for the next. Resetting on the managed side alone would not reach that native state. So I'll declare a private `DllImport` for a reset entry point on `UPTK_Extension_Wrapper.libRSPlay` and call it first in the constructor, before the manager is touched.

The stub library has to export that reset function; I still need to check it does. A test should start a session after another class has distributed keys and confirm the site is back to its start state. Separately, the launcher helper reads output asynchronously, kills the process on timeout, and bounds the wait for output, so a hung launcher cannot stall the suite.